The child-coverage lookup that resolves a child benefit from an alternative coverage ID list is littered with ticket-marker comments such as "PORP-9, 7/23 - Starts" and "PORP-46 Starts/Ends". They carry no meaning for a reader. Some sit between an `if` and the one statement it guards, which makes braceless nesting hard to follow. The same clean-up is happening in related files. The goal is to strip these tracking markers so the logic reads on its own. Behaviour must stay exactly as it is. Explanatory comments that describe what the code does should stay.

The block splits `childcovid` on "||" into alternatives. For each alternative it optionally peels off a "*factor" suffix. It then looks up the PCOMP row via `Get_PCOMP_By_COV_ID` and filters `BenefitInfoForInsured` or `BenefitInfoForSpouse` by a `ProductId` matching `CONTROL_TYPE` minus the "Dynamic/" prefix. If a benefit is found, it records `selectedchild` and computes `childes` as the benefit amount times the factor. There is a fallback to `Get_PCOMP_By_Product_Data`. Interleaved with all this are ticket markers that record where past edits happened rather than why the code works. The worst cases are the ones wedged between `if (childrec[0].CONTROL_TYPE != "")` and the `tmpbenlist = ...` assignment. That layout is legal because comments are not statements, but it makes the braceless nesting look ambiguous to a reader.

I remove only the marker comments and leave every executable line untouched. I keep the comment about `Split` always returning at least one element, because it explains real behaviour. It notes that the else branch never runs and that entries without "||" are treated as a single alternative. Deleting that would lose information. I considered adding braces around the nested single-statement `if`s while I'm here. I'm not doing it, because the point is a pure comment clean-up that is trivially reviewable, and restructuring would widen the change. The sibling files get the same treatment for their "Fix for", FLL and NF markers. One of those markers is a trailing comment after a `sb.Append(...)` call, where only the comment goes.

Because nothing executable changes, the check is simply that the code compiles and that existing child-coverage scenarios produce identical results. Those scenarios are a single cov ID, multiple "||" alternatives, an entry with a "*" factor, and both insured and spouse paths. Any test should pin down `selectedchild` and `childes` for those inputs, so that a stray edit to the guarded assignments would be caught.